Validating the fixed-rate units grid fails when a row has an empty UNIDADESTF cell, such as the new-entry row. The user sees an exception dialog, yet the method then returns an empty string. The caller probably reads that as "no problems", so bad data gets through. Empty cells should simply be skipped, and a real failure should count as a validation failure.

The loop over dgvTasaFija.Rows calls fila.Cells["UNIDADESTF"].Value.ToString() before checking Utilidades.EsNumero. When Value is null, as in the placeholder new row or a cell the user cleared, this throws a NullReferenceException. The catch block shows it through IAMessage.Show and returns "". I believe the caller treats an empty return as "no warnings", so a crash ends up looking like a pass. I'll call Convert.ToString on the cell value instead. It gives "" for null and DBNull, and EsNumero probably rejects "". That way empty cells fall through without touching the 0–100 range check. The later ToString calls inside that check only run when EsNumero passes, so Value is non-null there, and I leave them alone.

I don't want to add a separate null guard. Convert.ToString keeps the one check readable and also handles DBNull. For the catch, I'll return ex.Message, so any unexpected failure gives a non-empty result and is probably treated as blocking. A test should cover three things. A grid with a blank UNIDADESTF row should validate without an exception or an out-of-range warning. Values above 100 or below 0 should still produce the warning. A forced exception should yield a non-empty return.